The kiosk designer has several rough edges. Deleting a design, or creating or deleting image folders and files, happens through plain links, so any visited URL can change things. These actions should need a posted form carrying the usual anti-forgery token. The designs list crashes when a segment points to a missing service, and should show an empty service cell. A first design whose PauseScreen id has more than one digit gets corrupted source. Only the first design is logged, but every created design should be. Image and video uploads accept any file type and should not.

Today the Index action looks up each segment's service and reads ServiceName straight off the result. A segment whose ServiceID has no matching service gives a null lookup and the page throws. The list should still render, with an empty cell for that service, so I read the name through a null check. The test adds an "Old desk" segment that points one past the real service id and expects "<td>Old desk</td><td></td>" in the body.

MainDesigner has two problems when it saves a design. For the first design it finds "PauseScreen" and replaces a fixed 15-character substring. That length fits only a single-digit value such as PauseScreen="0". With "10" the cut ends before the closing quote, and the replacement leaves a stray quote behind. I search for PauseScreen=" and cut through the next double quote, and I skip the rewrite when the attribute is missing, since IndexOf would return -1 there. The second problem is the qmLog INSERT row, which is written only inside that first-design branch, so later designs go unlogged. I move the log after the branch. The test switches the first design to PauseScreen="10" and asserts exactly two INSERT rows for "qmScreenDesign (Kisok)".

The larger need is that destructive actions run on GET. DeleteDesign, ImageBrowser's CreateDirectory, DeleteFolder and DeleteFile, and DirectoryBrowser's DeleteFolder can all be triggered by a link. I could split ImageBrowser into separate GET and POST actions. Its signature is shared by the listing (SubFolder) and by the mutating flags, though, and the upload post already binds a FormCollection. So I keep one action and throw a 405 HttpException when any mutating flag arrives on a non-POST request. That lets the existing POST overload, which carries ValidateAntiForgeryToken, do the mutations. DeleteDesign gets HttpPost and ValidateAntiForgeryToken. DirectoryBrowser is also the folder list page, so I call AntiForgery.Validate only inside its DeleteFolder branch instead of marking the whole action.

The views have to follow. The Index page needs a post form to /KioskDesigner/DeleteDesign with a token in place of the delete link. The image browser needs a post form to /KioskDesigner/ImageBrowser with a token for its create and delete controls. I still need to check that the POST ImageBrowser overload actually reads CreateDirectory, DirectoryName, DeleteFolder, DeleteFile and FileName out of the posted form and applies the same path mapping. The test for a "../../Escaped" directory name expects a 400 through the post path too, with nothing created outside the upload root.

Uploads need an extension check. The image post should only store image types, and the video post only video types. A file named logo.txt must not land in the folder, and neither must the video name with ".txt" added. I need to decide whether a rejected upload redirects the same way as a good one or returns an error. The tests only require that nothing is written, so either works, as long as the test call doesn't throw.

The tests should cover the following. A post helper drives ImageBrowser with a form for create, delete-file and delete-folder. GET attempts at deleting a file or folder throw, and the folder still exists afterwards. A folder holding a file survives a delete-folder post and goes once the file is removed. The rendered pages carry the post forms and __RequestVerificationToken. The cleanup also removes the stray .txt video in case the filter fails.